Several spots in the runsheet code do redundant work that obscures intent. A Version object is created and immediately overwritten, a value that is already a DateTime is converted to DateTime again, and an integer division is cast to int. These should be tidied so the code reads plainly, with exactly the same behaviour as today.

In the version-string method, `current` is set to a new `Version()`, and that value is thrown away at once when the next statement assigns `CurrentDeployment.CurrentVersion`. In the save path, `dteWeekCommencing.DateTime` goes through `Convert.ToDateTime` before `SaveRunsheet`, which probably does nothing when the property is already a DateTime. In the column-name helper, `(dividend - modulo) / 26` is already integer division on ints, so the `(int)` cast has no effect. I'll fold the declaration into the assignment, pass the DateTime straight through and drop the cast. The rest of the cleanup removes redundant conversions and temporaries in the same way and also renames misnamed variables, with no change in behaviour.

A risk is a type that isn't what I assume. If `dteWeekCommencing.DateTime` were nullable or an object, the direct pass would no longer compile. That would show up at build time, so I need to confirm the property type. The column-name helper deserves a test that pins 1→"A", 26→"Z", 27→"AA" and 52→"AZ", so the arithmetic stays exactly as it is now.